Leader voice lines cannot be preloaded today. The sound module would have to guess which sound group names a leader's lines use. It needs a way to get every voice group name for a given leader, so those groups can be loaded before a duel and playback doesn't stall on first use.

VoiceHelper already knows how a group name is built: GroupName combines the leader name, Category(type) and the line index. It can also find a leader's speech data with FindSpeechData and get the lines for each type with Scripts. What is missing is a way to list every name up front. I want that list to come from the same helper, so it can never drift from GroupName. The sound module's PreloadVoices will take a list of leaders, collect their names and load them all under the "Voice" keyword.

I go through every VoiceType value but skip any type whose Category differs from itself. Aliased types map onto the same groups, so counting them would duplicate names. If there is no speech data, or Scripts returns null, the loop simply adds nothing and the method returns an empty list. A test should check that count: one name per line for each canonical type, none for aliases, and an empty list for a leader without data.